The DES helper methods in the ads utilities are hard to read because their local variable names say the opposite of what the variables hold. In the encrypt routine, the variable called "keyBytes" holds the plaintext and "valueBytes" holds the key. In the decrypt routine, "keyBytes" holds the ciphertext and a vague "bytes" holds the key. Anyone reviewing or changing this code can easily mix up key and data. The names should match their contents, and the output must stay byte-for-byte the same so existing encrypted ad configuration still decrypts.

Right now DESEncrypt turns the input text into UTF-8 bytes and stores them in keyBytes. It turns the key string into ASCII bytes and stores them in valueBytes. It then builds the encryptor from valueBytes, passed for both the key and IV arguments, and writes keyBytes through the CryptoStream. At the end it reuses keyBytes for the stream output before Base64-encoding it. DESDecrypt has the same kind of mix-up: bytes is the key, and keyBytes is the Base64-decoded ciphertext. The logic is fine, but the names invert meaning, so a future edit could easily swap the arguments. This sits alongside other readability cleanups in the ads code, such as fixing _isActived and onVideOpenFailed.

I will only rename locals. In encrypt, the plaintext becomes dataBytes and the key becomes keyBytes. In decrypt, the key becomes keyBytes and the ciphertext becomes encryptedBytes. Encodings, the arguments passed to CreateEncryptor and CreateDecryptor, the write, FlushFinalBlock and Close, and the Base64 and UTF-8 conversions all stay exactly as they are. I am deliberately not restructuring anything, for example adding using blocks or changing how the key is derived. Any of that could change the output or the exception behaviour for callers such as loadFromResources, which decrypts the platform setting file with AdEncryptKey.

These are locals and the method signatures are unchanged, so no call sites need edits. A test should check three things. A round trip through DESEncrypt and DESDecrypt returns the original text, including non-ASCII characters. Encrypting a fixed string with a fixed key gives the same Base64 output as before the rename. An already-shipped encrypted resource still decrypts correctly.